Device validation needs a firm retry limit. While a device is still waiting for validation, the SMS validation call should retry at most twice, then report ATT_VAL_MACHINE. The refresh token it returns must still be usable. Without a limit, extra exchanges would silently burn tokens.

Each exchange through the gateway probably uses up the refresh token it is given and issues a new one. So the token chain tells me how many calls were made, without mocking the HTTP layer. I start from a fresh token for "salaoui" on a new device id, with the device not yet validated. Then I call ApiCalls.VAllSMS with "ValidationMachine" and expect WsErrorMessageCode to be "ATT_VAL_MACHINE". Settings.RefreshToken should then hold the token kept before the second and last retry. It must differ from the first token.

The assertions pin the count from both sides. The first token and the retried token must both be gone from the store, which means at least three calls. The token returned in result.refresh_token must still exist, which means there was no fourth call that would have used it up. That fixes the count at exactly one call plus two retries. I still need to check that the retry loop inside VAllSMS really stops at that bound and saves Settings.RefreshToken before the last retry.